After reading the telephone numbers from the device, the TEL_Number_Settings values are not filled in on every read path. In particular, the path that reads the numbers in UINT16 form leaves them unset or stale. Callers need current settings values whichever read they use, so every TEL-number read should leave `_TEL_Number_Settings` holding values taken from the device.

Today only a dedicated 10-register read at `TEL_Number_Setting` (0x50) fills `_TEL_Number_Settings`, and it appears in the first method. The block that builds `_TEL_Number_UIMT16` parses `buf` into per-number hex strings using `i * 21 + j` offsets but never touches the settings array. My plan is to add a loop after the name parsing in both places. It reads ten registers starting at `TEL_Number_Setting` from `buf` with `Modbus.GetRegValue` and stores them as `UInt16` in `_TEL_Number_Settings`. In the first method the later dedicated read runs afterwards and overwrites these values, so I am documenting that order in comments rather than removing the dedicated read.

This approach assumes `buf` at that point actually contains registers at `TEL_Number_Setting + i`. I still need to check that against the register count of the preceding read. If the buffer is shorter or laid out differently, the loop reads the wrong data or throws into the surrounding catch. I also need to confirm whether the UINT16 path has its own settings read. A test should check that after the UINT16 read all ten settings entries match the device registers. It should also check that in the first method the dedicated read's values are the final ones.